The XY plot's Print button has no automated coverage. Nobody checks that clicking it opens a print preview, or that the preview holds everything the plot is given through SetPrintData: the parameters page built from the XML layout, the chart itself and the data grid. A regression in any of these would go unnoticed until someone tries to print a report. I want a test that clicks Print, captures the previewed document and renders its pages. It should confirm there are four pages, each with a header and real content, and it must run headless, including under Mono with no printer installed.

The plot test class already builds a registered EDP300_XYPlot from a Dtm, adds and draws curves, and fires its buttons by name through Click. The existing tests check curve drawing and the ReadCurve event. Print is the one path where the plot hands off to a modal dialog, so it is the hardest to test and the easiest to leave untested. Clicking Print blocks on a PrintPreviewDialog, so the test needs a way to get control back while the dialog is up.

My plan is a WinForms Timer started before Click. Its Tick handler runs inside the modal loop and scans Application.OpenForms for a PrintPreviewDialog. When it finds one, it stops the timer, takes the dialog's Document, sets the dialog's Document to null so closing does not dispose or reset the document, and closes every open form in reverse order. Closing all of them also clears the "no printers" message box that Mono probably puts up over the preview. I prefer this to refactoring the plot so the dialog can be injected, because the test then pins down what a user actually sees and leaves production code alone.

Once I have the document, I check that it is a MultiPrintDocument and then drive it the way a print controller would. The plot hooks BeginPrint with DocumentBeginPrint, which probably opens a print dialog. I detach that handler by building a matching delegate with Delegate.CreateDelegate, since delegate equality holds on target and method. Then I invoke OnBeginPrint and OnPrintPage through reflection, because both are protected. Each page is drawn into a white 1169×827 bitmap with margin bounds of 100,100,969,627. A small Ink helper checks whether any non-white pixel falls inside a rectangle. Every page must have ink in the top 90 pixels, which is the header, and ink inside the margin bounds, which is the content.

For the data, I put a "deadband" value into the manager and give the layout one group with an item bound to it, so the parameters page has something to render. The chart gets one curve with two points. The grid gets 2 columns and 20 rows, which with its new-row placeholder makes the 21 rows that should spill onto a second grid page. The expected total is therefore four pages: parameters, chart, and two grid pages. I cap the loop at 10 pages so a document that never stops reporting HasMorePages fails instead of hanging the run.

Edge cases to keep in mind. The Tick handler must stop the timer before closing forms so it does not fire again. The timer is disposed after Click returns. If the preview never appears, Click blocks and the test hangs rather than failing cleanly. That is acceptable for now, but I will note it. The page size and margins are fixed so the pixel checks do not depend on the printer setup.